When a client's tenant is inactive or missing, client lookup in the IdentityServer crashes with a null reference. It happens while capping token lifetimes at the tenant's secondary key timeout. Such a lookup should behave as if the client was not found, so it fails cleanly instead of throwing.

Right now the client store calls ConfigService.GetActiveTenantById(entity.ISMTenantId). It reads SecondaryKeyExpirationTimeoutMinutes directly off the result and multiplies by 60 to get the cap for AccessTokenLifetime and the other lifetimes. If the tenant isn't active or doesn't exist, the lookup probably returns null, and this dereference throws instead of producing a sensible outcome. A client whose tenant isn't active shouldn't be served at all.

I'll hold the tenant in a local, check it for null, and return Task.FromResult<Client>(null) in that case. That is the same "no such client" result the store presumably gives for unknown ids, so callers already handle it. I prefer this over substituting a default timeout, because that would quietly issue tokens for a disabled tenant. The zero-timeout case stays as it is: a tenant with a zero timeout still caps everything at zero. A test should cover a client whose tenant lookup returns null and expect a null client with no exception. It should also confirm that an active tenant's timeout still caps the lifetimes.